This class still imports the external MccDaq namespace for its channel types, resource kinds and data format settings. The rest of the project is moving off that dependency onto its own in-namespace DAQ layer, so this file has to follow or the build breaks once MccDaq is gone. Nothing a caller sees should change. Channel lists should still be built the same way, error codes such as 10067 and the 3002 remapping should stay as they are, and raw versus scaled reads should still work. Channel-name lookups for analog, counter and temperature channels should return what they return today.

Right now the file pulls in `using MccDaq;` and relies on it for `ChannelInfo`, the `ResourceType` enum (AiChannel, DiChannel, DiPort, CiChannel, TiChannel) and `DataFormat`. Most of these names are used unqualified. The exception is the data format switch before each read, which writes `MccDaq.DataFormat.Raw` or `MccDaq.DataFormat.Scaled` in full. The companion files are already being moved to the DAQ types nested inside `EvbeTix.GalsarenDaq`. The base class's `GetChanNames` now takes a `GalsarenDaq.ResourceType`. If this file kept the old import, it would fail to compile, or it would pass the wrong enum type into that method.

I'm swapping the namespace import for `using static EvbeTix.GalsarenDaq;`. That brings the nested types into scope, so `ChannelInfo` and `DataFormat` resolve without a prefix. The four `DataFormat` assignments lose their `MccDaq.` prefix, and `DataFormat.Raw` and `DataFormat.Scaled` now find the nested enum through the static import.

For `ResourceType` I'm writing `GalsarenDaq.ResourceType` in full everywhere in this file. That covers the type assignments in the AI, DI, CI and TI channel builders, the 10067 check against mixed counter types, the 3002 branch, the two `GetChanNames` blocks and the two digital-channel scans near the end. In the base class, `GetChanNames` has a parameter literally named `ResourceType`, and there may be other members with that name in the hierarchy. A bare `ResourceType` could then bind to a member instead of the type, or at least read ambiguously. I could lean on the static import and hope lookup lands on the type, but the other files in this set write it in full too. Doing the same here keeps the project consistent and avoids a subtle binding surprise. I'm not adding type aliases or a wrapper class: the fully qualified form is short and already established by the neighbouring files.

Edge cases are about keeping meaning, not new behavior. The DI builder still picks `DiChannel` when the split name has length 2 and `DiPort` otherwise. The counter check still breaks with 10067 when a `CiChannel` already in the list has a different `MeasurementType`. The 3002 branch still sets 10007 only when the type is not `DiChannel`. The first digital loop still advances `indx` only for `DiChannel` or `DiPort` entries. The members of the new enum have to line up with the old ones, or these comparisons silently go wrong. That needs a look in the GalsarenDaq definition. The data format setter also has to accept the new `DataFormat` type.

Other files have to follow. The base class's `ValidateAscendingOrderOfChanels` and the status polling loop now use `GalsarenDaq` types. The controllers switch from `ULStat.ERRORCODE` to a bare `ERRORCODE`, and from `MccDaq.IsCompositeInputDevice` to `GalsarenDaq.IsCompositeInputDevice`. Any remaining file that still imports `MccDaq` probably breaks in the same way, so I'll search the project for leftover references.

A test should pin down the behavior that survives the move. After adding AI, DI line, DI port, CI and TI channels, each `ChannelInfo.Type` should be the expected `GalsarenDaq.ResourceType`. Adding a counter of a different measurement type should give 10067. A 3002 on a non-digital channel should become 10007, and on a `DiChannel` it should not. Toggling `Read.AI.RawData` should set the controller's `DataFormat` to Raw or Scaled on the next read. Finally, the combined `AIChanNames` should still list the AI names followed by the TI names.